GetAppointmentFromUID on the appointment service client gives callers only an int, not the appointment. They then need a second lookup to get the appointment itself. The wrapper should return the appointment entity directly, matching the updated service contract's request and response shapes.

Today GetAppointmentFromUID(string uid) builds a GetAppointmentFromUIDRequest by passing the uid to its constructor. It returns response.GetAppointmentFromUIDResult, an int, which is all the caller gets. The service contract has moved on. The other wrappers in this client (CreateAppointmentForUID, AssignTo, GetAppointmentEntity, UpdateAppointment and others) are being changed to set request properties with object initializers and to read a member named Response. So the old positional constructor and the old result property probably no longer exist, and this wrapper has to follow the same pattern.

I'll set UID = uid on the request and return response.Response typed as AppointmentEntity. I'll keep passing the uid through as given, with no trimming or case change, and keep dropping the rest of the response. Every caller of this method that expects an int still needs a look, because the return type changes. A test should confirm the uid reaches the request unchanged and that the entity in the response is what the method returns.